Local variables that hold freshly instantiated objects have misleading names. Here, `loadingPrefab` holds a scene instance, not the prefab asset. Similar names like `prefab`, `sys`, `loadScene` and `gameObject` appear in the shop, ads, training, home and other scripts. Readers confuse asset and instance, so each name should say what the variable actually holds.

In NextPageTool the code loads the "SceneLoading2" resource and instantiates it. The result goes into a variable named `loadingPrefab`, even though it is a live instance in the scene. That instance is then renamed "[SceneLoading2]", its SceneLoading2 component is fetched, and `delay` is set to 0.75f. The name suggests we are changing the asset itself, which is wrong and could mislead someone into thinking the shared prefab is being modified. I'll rename it to `loadingObj`. The existing `loading` name for the component is fine, so it stays.

This is a pure rename, so behaviour must not change. The resource string, the object name, the 0.75 s delay and the call order all remain as they are. The same cleanup goes through the other scripts: `popUp`, `adsView`, `rewardAds`, `finishEffect`, `starEffect` and `particle`. In BallManager, `ball` and `Ball` differ only by case, so they become `prefab` and `ball`. I need to check that each new name does not shadow a field. No new test is needed beyond making sure the project still compiles and the loading transition still behaves as before.